The BDO annual waste report classes (the report header, the places of business and their installations, and the per-section waste rows for sections III, VI and VIII) are all marked as IdsObiekt and each carries its own UUID column. These records live only inside a report and are already identified by their integer Id. The extra identity makes them look like they take part in whatever IdsObiekt-based handling exists, and it adds a column that nothing needs. The report model should be plain persistent objects keyed by Id alone, with no UUID and no IdsObiekt membership.

Today every class in this file derives from XPLiteObject and also implements IdsObiekt from Allemex.Dodatki.Model. Each class has an auto-generated int Id marked Key(true) and a persistent string UUID of Size(40). The UUID seems to exist only to satisfy the interface. The same pattern runs through the other report classes: BDO_Sprawozdanie_Odpady, BDO_Sprawozdanie_Odpady_MPD and BDO_Sprawozdanie_Odpady_MPD_Instalacja. The classes here are the processed and produced waste rows for section III, the processed and produced rows for section VI installations, and the domestic and foreign hand-over rows for section VIII dismantling stations.

These objects hang off a report through associations to their parent section or installation. They have no life outside that tree, so a second, globally unique key adds nothing. Implementing IdsObiekt probably also pulls them into generic code that works on that interface, such as assigning UUIDs on save or matching by UUID, and that is not wanted for report data. I want the model to say plainly that Id is the only identity.

I considered two lighter options. One keeps UUID but drops the interface. That leaves a dead persistent column that someone will later assume is meaningful. The other keeps the interface and makes UUID non-persistent. That still advertises a contract these objects cannot honour. Removing both the interface and the property is the honest version. Once nothing in the file refers to that namespace, the using of Allemex.Dodatki.Model can go too. I should confirm that it is really unused, and the compiler will tell me if it is not.

The main edge case is existing databases. XPO schema updating adds missing columns but does not drop ones that are no longer mapped. Tables created earlier will therefore keep a UUID column that is no longer read or written, and it should simply be ignored. I should check that the column allows nulls, or has no constraint that would reject inserts now that XPO stops supplying a value. Since it was a plain string of Size(40), it is probably nullable. OptimisticLocking(true) stays on every class, so the locking field behaves as before.

Anything that reads .UUID on these types, casts them to IdsObiekt, or passes them where IdsObiekt is expected will stop compiling or stop matching. I need to search the project for such uses, for example in report import, export or copying code. The parent classes that appear in associations here also need a look, to see whether they still implement IdsObiekt and should be treated the same way: BDO_Sprawozdanie_Odpady_Dzial_III, BDO_Sprawozdanie_Odpady_Dzial_VI_Instalacja and BDO_Sprawozdanie_Odpady_Dzial_VIII_SDP. Leaving one of them half-converted would be inconsistent. Generic code that enumerates all IdsObiekt types by reflection will quietly stop seeing these classes. That is the intent, but it is worth confirming that nothing relied on it.

A test should show that none of these report types is assignable to IdsObiekt, and that the XPO class info for each has no UUID member. It should also create a full report with sections, installations and waste rows, save it and reload it by Id to confirm the associations still resolve. Ideally it also writes against a table that still has the old UUID column, to show inserts succeed with that column left empty.